The Classic UI layouts still build against Xamarin.Forms. The rest of the app is moving to .NET MAUI, so these controls no longer compile. This base action button and its subclasses need to target MAUI and keep the same layout, text alignment and colours.

Right now this grid-based button imports Xamarin.Forms. It centres its title label through TalreLia.utils.Alignment.C and exposes ContentLayoutChildren as an IList<View> that returns the grid's Children. A subclass overrides it to return MainLayout.Children, so the title can be hosted in a nested layout. Under MAUI, layout Children is typed as IList<IView>. The old signature therefore no longer matches, and the project's own Alignment wrapper probably stops lining up with the label's TextAlignment property.

I switch the using to Microsoft.Maui.Controls and set both alignments to TextAlignment.Center directly instead of keeping the wrapper. The centring stays the same, and the C, Middle and Center aliases scattered across files go away. The override in the subclass has to change to IList<IView> in the same step, or it won't compile. The sibling files get the same treatment, and those that reference Colors need an alias so the name still resolves to TalreLia.utils.Colors. A check should confirm that the title still renders centred, and that the subclass still places it inside MainLayout.